The level-select screen drops levels when the level count is not a multiple of the levels per row. For example, 10 levels with 4 per row shows only 8 buttons, so the last levels cannot be reached. Every level should get a button, with a partial last row.

GenerateLevels computes numRows as numLevels / numLevelsPerRow. Integer division throws away the remainder, so any partial last row is never built. The inner loop always runs the full numLevelsPerRow columns. My fix is to round the row count up using (numLevels + numLevelsPerRow - 1) / numLevelsPerRow. Rounding up alone would overshoot, though: 10 levels would make 12 buttons. So the column loop also has to stop once levelNumber reaches startLevel + numLevels. I would rather guard the inner loop than special-case the last row, because the counter is already there. That condition assumes levelNumber starts at startLevel and goes up by one per button, and I still need to check that in the loop body.

A test should pin down these cases:
- 10 levels with 4 per row gives exactly 10 buttons across 3 rows, the last row holding 2.
- An exact multiple such as 8 with 4 per row still gives 2 full rows.
- Fewer levels than one row gives a single short row.